Several helpers in the FingerprintLib fingerprint code store a value in a local variable only to return it or pass it on at once. Examples are the SHA-256 hash, the RDP flag, the MAC string, and the trimmed text from the session-info readers. These single-use locals add noise and make the methods harder to skim. I want them tidied so each value is returned or used directly, with no change to the fingerprint output.

Right now the hashing method computes `sha256.ComputeHash(inputBytes)` into `hash` and then returns it. The builder copies `rdp.IsRdp` into `isRdp` and only uses it in the scope check. The MAC enumeration builds `macText` from the StringBuilder just to add it to the list. Two string readers assign `text = text.Trim()` and then return `text`. The protocol-type reader formats `protocolType` into `text` and returns it. None of these locals is read a second time, so they can be folded into their single use. The values and the order of evaluation stay the same. `GetRdpClientInfo()` is still called once and its result is still held in `rdp`. Reading `rdp.IsRdp` in the condition gives the same bool the local held. That holds as long as nothing between the call and the check changes `rdp`, and in the lines between them only the builder is set up.

I'm keeping the existing null checks and try/catch blocks as they are. I'm also leaving the `== true` comparison and the undisposed `SHA256Managed` alone, so this stays a pure readability pass. Because behaviour must not change, a test should pin down that the fingerprint string and its SHA-256 bytes and hex are identical for a fixed username before and after the change, in both RDP and console scope. Trimmed readers should still return trimmed text, and readers that fail should still return an empty string.